The enemy manager script is hard to read because several of its local variables and parameters have vague or misleading names. Examples are `invClear_Scr` for the player inventory component, `man` for the ammo manager, `hth` for health, `randSpawnPos` and `randGoalPos` for what are really array indices, and `lootSpawn` for the list of loot objects being destroyed. Anyone maintaining the round-end, spawn and damage logic has to work out what each one holds. The names should say what the values are. Behaviour must not change, so this is a readability cleanup only.

The script works, but its names get in the way. In the round-reset block, the `PlayerInv_Scr` fetched from LevelManager is held in `invClear_Scr`. That name suggests an inventory-clearing helper, yet the code uses it to set `placeRemove_State` to "Place" and to refill `plyGrenade` from `grenadeMax`. Next to it, the `AmmoManager_Scr` is just `man`, which means nothing when it is later called with `Ammo_Add` for each weapon. I'll name them after their types, `playerInv_Scr` and `ammoManager_Scr`. That matches the `effects_Scr` and `joy_Scr` style already used in this class.

The random picks are a second kind of naming problem. `randSpawnPos` and `randGoalPos` are ints from `Random.Range(0, array.Length)` that get used to index `spawn` and `allGoals`. "Pos" reads like a Vector3, which is misleading in lines that then read `.transform.position` off the indexed element. So I'll rename them to `randSpawnIndex` and `randGoalIndex`. Spawn selection happens both when a clone is first placed and in the respawn path that `Warp`s the agent, so both places change together. SpawnManager_Scr's `FindSpawnArea` does the same thing, so it should get the same name for consistency across files.

In `ReduceHealth`, the parameter `hth` becomes `health`. The comment that explains health being stored as the name of the ZHealth child mentions the parameter by name, so it must be updated too. Otherwise it refers to a name that no longer exists. Renaming a parameter does not break these callers in C#, since they pass arguments by position. Bolt_scr is the caller I know of, and there the local `newHealth` is really the current health parsed from the child name, not a new value. I'll rename it to `health` and `secString` to `healthStr` so the caller and callee read the same way.

In the loot cleanup, `lootSpawn` holds every object tagged "WeapAmmo" just before each one is destroyed. Those are not spawn points, so `allLoot` fits better and mirrors `allGoals`.

I am deliberately not restructuring anything, though the code invites it. Examples are caching `GameObject.Find("LevelManager")` once instead of looking it up three times, or collapsing the repeated `FindGameObjectsWithTag("WeapAmmo")` call. Those would change the order of lookups and make it harder to check that behaviour is identical. Pure renames are easy to verify. Every rename here is local: a local variable or a parameter, with no public field, no serialized field and no method signature change by type. Unity inspector data therefore can't be affected. The one public method touched, `ReduceHealth`, keeps its parameter types and order. The same sweep touches other scripts, such as the ammo slot transforms in AmmoManager_Scr and the leg variables in Marine_Scr. Each of those needs the same check that a rename doesn't shadow an existing member or field in its class.

There is no new logic to test, so verification means the project compiles and gameplay is unchanged. A quick play-through should confirm a few things. At round end, grenades and all four weapon ammo counts refill, and the place/remove state is back to "Place". Enemies still spawn at random spawn points and head toward random goals. Bolt hits still reduce the health stored in the ZHealth child name and kill at zero or below. Leftover WeapAmmo pickups are cleared.